The tests for the goods screen and the sales screen build those forms directly and close them by hand, so they never use the main-menu path a user takes. They also leave two everyday actions untested. One is searching goods by part of the name. The other is correcting a quantity in the sales grid after an item is added. We want both tests to open the screens from the main menu and close them as a user would. After a grid quantity edit, the running total, the saved sale, the journal and the printed receipt must all show the new quantity, and the total must clear once the sale is saved.

Right now the goods test builds a daganganForm with new and calls Show. The sales test does the same with PenjualanForm. Both then call Close inside the UI thread. That checks the form logic but skips the main window's menu handlers, mnBarang_Click and mnPenjualan_Click. It also skips whatever the main window sets up before it shows a child, such as the current school year. The other test classes are moving to opening screens through those handlers and closing them through a shared helper. I want these two to match, so that a broken menu wiring or a screen that fails when hosted by the main window shows up here too.

For the goods screen, the test already adds "Modul Bahasa" and "Seragam Batik", edits the price of the first to 40000, and waits for the grid to show it. Before closing, I'll type "Batik" into the search box textBoxExt1 and wait until the grid has at least one row and every row's name contains "Batik". I require a non-empty grid because an empty one passes the "all rows match" check trivially. I use Tunggu rather than an immediate assert, since the grid refresh after typing may not be synchronous. The expected three "Data Barang Tersimpan" messages and the database rows stay the same, because searching writes nothing.

The sales test is the one with real consequences. Today it adds two lines and reads totalDec once, expecting 175000. It clicks sfButton1 and checks the total, the journal and the receipt against that figure. In the middle I'll change the quantity of the modules from 2 to 3 by typing into the first row of dgJual, through the grid-typing helper, so the cell edit and commit events fire the way they do for a user. Setting the cell value directly would skip the handlers that are supposed to recompute the line and the total. The module line goes from 100000 to 150000, and the sale total from 175000 to 225000.

I'll read totalDec twice, once before saving and once after, and collect both readings in a list. Then a single assertion compares them against 225000 and 0. The second reading pins down that the form resets after a save, which the old test never looked at. Closing moves outside the UI-thread lambda to the shared close helper.

The downstream checks all have to follow the edited quantity. The penjualan total becomes 225000. Account 1003 debit and 4008 credit become 150000, while 1006 and 4011 stay at 75000. The detail count stays at two lines, because editing a quantity must not add a row. The receipt must contain "Modul IPA 3 150000" and "Total :          225,000". If the save path re-reads the original quantity from somewhere other than the grid, the journal and receipt assertions will catch it even when the on-screen total looks right.

Edge cases I want to keep: the first message must still be "Harga dan Qty Tidak Boleh 0", from the existing attempt with a zero price or quantity, and Ui.Unexpected must stay empty. That second check matters more now that the screens run under the main window, where an unexpected dialog is more likely. If the form code does not yet recompute totals on a cell edit, or does not clear after saving, those code paths in the form itself will need a look as well.